In the pairing view code, the local variables that hold the full paths to the receiver and device mask images are named `path` and `path2`. This happens in two places: the block that builds the path from the customer UI folder plus the EID folder, and the block that builds it from the model UI image folder. The generic names hide which image each path points to. They also do not match the `str`-prefixed naming used by neighbouring locals such as `strConfigPath` and `strCustomerUIImageFolder`. I want names that say what each path is, with no change in behaviour.

Both blocks do the same thing. Each joins `strConfigPath` with a folder and either "\\ReceiverMask.png" or "\\DeviceMask.png". It then passes the result straight to `new Bitmap(...)` for `picPairReceiver` or `picPairMouse`. The first block builds the folder from `strCustomerUIImageFolder + strEIDFolder` and the second from `strModelUIImageFolder`. The only link between each path and its image is the literal file name at the end of the string, so `path` and `path2` tell the reader nothing. In the first block, the paths also sit beside a comment warning that both mask files must exist or the Bitmap constructor throws. Clear names make that warning easier to connect to the right variable.

I'll rename them `strReceiverMaskPath` and `strDeviceMaskPath`. That follows the Hungarian `str` prefix already used for locals and fields nearby. I'll use the same two names in both blocks. They are separate scopes, so there is no clash. I could also pull the shared path building into a helper, but the folder expressions differ between the two sites, and this task is only about readability. Restructuring would widen the change for no real gain.

Behaviour has to stay exactly the same. The string concatenation, the Bitmap loads, the `GC.Collect`/`WaitForPendingFinalizers` calls and the visibility updates all stay as they are. Each old name has to be replaced everywhere it is used within its scope, so nothing still points at `path` or `path2`, and the compiler will catch any I miss. No test logic changes. If the pairing view has a test, it should still confirm that both picture boxes get their mask images from the expected folders and become visible.